The queue hall UI code uses vague local names that hide what the values mean. In the matching loops, a flag called `ret` actually records whether a team or a solo player found a room, and `tempType` holds the ship type of a room's first player. In the start-label blink handlers, `tempLabel` and `tempTween` are ordinary component references. These names make the matching rules harder to follow and review. Rename these locals so they say what they hold, as part of a wider naming cleanup across the UI views. Behaviour must stay exactly the same.

Right now the room-building logic in QueueHallUI goes through `_wsQueueHall._teamList` and then `_wsQueueHall._presonalList`. For each entry it scans `_queueRoomlist` looking for a room it can join. A local `bool ret` starts false and is set true just before the `break` out of the room loop. Afterwards, `if (!ret)` creates a new QueueRoomInfo. The name `ret` suggests a return value, but nothing is returned. It only records whether the entry was placed, so I'll call it `placed` in both loops.

In the team loop, `tempType` is read from `roomInfo._playerList[0]._shipType`. When it equals the team's `_shipType`, the room is skipped. "temp" says nothing about where the value comes from. `roomShipType` does, and it makes the skip condition read as intended: a team never joins a room whose first player has the same ship type. I'm only renaming here. The count check against `_roomPlayerCount`, the `continue`s and the `break` stay exactly as they are. I also won't touch the `_playerList[0]` access, because changing how empty rooms are handled is a different task from a naming pass.

ShowStartLabel and ResetStartLabel each fetch a UILabel and a TweenColor from `_startLabel` and store them in `tempLabel` and `tempTween`. These aren't temporaries in any meaningful sense, so `label` and `tween` are enough. The two methods swap each other in through `callWhenFinished`, using the string names "ResetStartLabel" and "ShowStartLabel". Those strings are looked up by method name, so the method names and the string literals must not change. Only the locals inside the methods get renamed. The toggling of `_labelTweenControl` stays the same.

I'm deliberately not pulling the two matching loops into a shared helper, even though they share the scan-and-fall-back-to-a-new-room shape. Their join rules differ: teams check combined size and opposing ship type, while solo players use a `>=` capacity check. Merging them would change the structure, not just the names, and would make the cleanup riskier to review. This file is one part of a repo-wide rename. Other views such as TeamView, APersonBattleRoom, SquadView and ConfirmVS get the same kind of treatment, so the scope stays at local identifiers.

Nothing outside these methods refers to locals, so no other code needs updating. Still, every use inside each block has to be renamed together, or the code won't compile. The two loops each declare their own `placed` in separate scopes, which is fine. There's nothing new to test. A check would only need to confirm that, for the same team and solo lists, the room list comes out with the same room ids and the same players. It should also confirm that the start label still alternates between showing and hiding.